When a guest opens a portal sketch and saves it directly, any leftover auto-saves for that sketch stay in the revisions folder. They should be cleared. Today the cleanup is only covered when the auto-save itself is saved, or when a sketch is deleted from its tile. Stale auto-saves clutter recovery and can offer outdated versions later.

The existing portal test already covers two cleanup paths. Deleting Barn from its tile removes Barn's auto-saves. Saving Cottage's auto-save removes Cottage's. After both, it asserts that the revisions directory is empty. It never covers the plain case: opening the real sketch through PortalHandler.OpenSketchFile and saving it with SaveSceneController.OnClickSave while an auto-save sits beside it. That save path is probably what users hit most, and it probably needs a look in the save controller to confirm it deletes the sketch's auto-saves, not only when saving from an auto-save.

I am extending the same test rather than writing a new one, because the directory state, the portal page and the saved Cottage file are already set up. I seed a "Cottage" folder under revisions with a copy of Cottage.apex3d named "Cottage auto-save 3.apex3d". Then I run as a guest: open the sketch from the portal URL, save it, and close the AddressPropertyPopup. The test should pin two things. First, SendSketchToServer is called with the path under Scenes. Second, the revisions directory ends up empty, with the Cottage folder itself gone and not just its files.